The appcast URL used for auto-updates is hardcoded to a single downloads host, as are other server addresses across the app. Those base addresses should come from the application's configuration, so a deployment can point at different servers without rebuilding.

Right now this view model builds a SparkleUpdater against a fixed downloads host with the path to the SoftHub appcast.xml appended. The same pattern repeats elsewhere: the logo download in another view model, the image link in the model that caches the logo, and WebModel's FIRST_PATH_PART constant all embed literal hosts. Changing environments means editing code. I want one source for each base address. The app already has System.Configuration available, so I'll read named entries from ConnectionStrings: "DownloadsPath" here and for the other logo download, "ServerPath" for WebModel, and "UpdatesPath" for the cached logo. I keep the path suffix in code and only move the base.

Because a lookup can't be a const, FIRST_PATH_PART has to become static readonly. The config file probably needs these three entries added, and the base values must not end in a slash because the suffixes start with one. A missing entry makes the indexer return null, so the ConnectionString access throws on first use. A test should check that the updater URL is the configured base followed by the appcast path.